When the BibleManager component starts up, the translations chosen in its configuration do not appear in the Bible view. They only show once Bibles are installed, changed or removed. The saved selection should be reflected in the Bible view as soon as startup finishes.

Right now `Initialize` reads the configuration, subscribes to `SettingsBucketChanged` and `AvailableResourcesChanged`, and then calls `_configuration.PublishSelectedBibles()` straight away. The Bible view updates its controls when the selection is published. At `Initialize` time the host probably has not created the tool controls yet, so that first publish has nothing to update and is effectively lost. Later publishes work only because they come from the resource-change handler, after the controls exist.

The fix is to move the initial publish into the empty `Initialized()` callback, which the host calls once its tool controls are made. The configuration read and the event subscriptions stay in `Initialize`. I considered deferring or retrying inside the view, but the plugin lifecycle already provides the right hook, so that extra machinery is not needed. I still need to check that the host really calls `Initialized` after the controls exist. I also need to check whether a resource-change event firing between the two calls could publish early, which would be harmless since it republishes. I'll update both doc comments to match. A test should confirm that nothing is published during `Initialize` and that the selected Bibles reach the view after `Initialized`.